When more than one worker polls the WhatsApp push queue at the same time, they can pick up the same pending message and send it twice. Each pending message should be claimed by only one worker, and concurrent pollers should not block one another.

Inside a transaction, the query selects TOP 1 from T_SAL_WAYBILL_WhatsAppPush joined to T_SAL_WAYBILL. It filters on FPushCount < 1, a non-empty FTEL and a non-empty FMessage. The plain SELECT takes only shared locks, which release right away, so two pollers running at once can read the same row before either one bumps FPushCount. Both then send the same message. Wrapping the read in a transaction does not help on its own, because nothing holds the row.

I'm adding UPDLOCK, READPAST and ROWLOCK on the push table alias a. UPDLOCK keeps the row locked until the transaction ends. READPAST lets a second poller skip that row and take the next eligible one, so it neither waits nor duplicates. ROWLOCK keeps the lock narrow. I'm not using a serializable isolation level or an application lock, because either would make workers queue up behind one another.

The hint goes only on a. The waybill table b is just read. This only works if the FPushCount update and the commit happen on the same transaction, which still needs a look. A test should run two concurrent pollers and check that they get different Ids, or that one gets null when only one row is pending.